Several text-only receipt problems need fixing. When an item's extras use the "@@" marker, the printout shows the raw "@@" instead of an "#ADICIONAL:" title. An order with no customer name or device info fails or loses the "CLIENTE:" line on the counter layouts. A long scheduled time, such as "19:00 e 19:30", wraps with its tail printed twice and a ragged final line on the kitchen slip. Separately, a zero real-value adjustment wipes the product price to 0 instead of leaving it unchanged. These are customer-facing errors on printed orders and in prices.

The text printer already knows about the "@@" convention. When ListIngredientesAdicionais (or the removed or single-choice lists) contains the marker, it skips the standalone "#ADICIONAL" heading and calls Replace("@@", "#ADICIONAL: "). But it throws that result away, because strings are immutable. It then passes the original list to FormatarTextoIngrediente. So the marker leaks onto paper and no title appears at all. The fix is to format the replaced string itself, not to mutate the item. The heading still goes out only when the marker is absent.

The repeated time comes from the padding helper. When the padded text runs past _qtdColunas, it takes the leftover tail, trims it, pads it and appends it. With 32 columns and 40 characters, the last 8 characters get printed a second time. That is why "19:30" shows up twice. The fix is to pad the text itself with spaces up to the next multiple of the column count. The result then always fills whole rows and repeats nothing. I prefer that over a smarter wrap, because the rest of the layout assumes fixed-width rows.

For the missing customer, CentralizarTexto returns its input unchanged when that input is null or empty. A null NomeCliente therefore flows back as null into the builder. That probably breaks the "CLIENTE:" line or throws further down. Turning null into an empty string at the start keeps the label. UtilPrint.ConvertPedidoPrintCupomViewModel also needs a look. With no name but a CPF/CNPJ and the flag set, its NomeCliente should be just a newline followed by "CPF/CNPJ: 123.456.789-00", with nothing in front. I need to check how it joins the parts today.

The pricing case is a test that pinned the bug. CalcularValorProduto with a 0 REAL SOMA adjustment is asserted to return 0m. The neighbouring cases (10% up gives 44, 25% down gives 30) show the base value is 40. Adding zero must leave it at 40. The controller probably short-circuits a zero adjustment to zero, so that branch has to return the product's value. The expectation moves to 40m.

The tests need to cover every layout, because each has its own formatting path. Those are models 12 and 13 for kitchen and 18 and 21 for counter through ObterStringParaImpressao. The line-by-line FormatarModeloCozinhaLinhaLinha and FormatarModeloBalcaoLinhaLinha with desagrupar both false and true also count. In each, "@@Bacon<br>@@Ovo" with no removed list must produce "#ADICIONAL: Bacon" and "#ADICIONAL: Ovo" and no "@@". Clearing the removed list matters, so that the extras are shown to get their title even with no retirados list.

A second test clears NomeCliente and InfoDispositivo and schedules "19:00 e 19:30". It asserts four things. "CLIENTE:" appears on models 12, 18 and 21. On model 13 kitchen, "19:30" occurs exactly once (via Regex.Matches, so I add the using), and the whole output length is a multiple of 32. It also checks the exact NomeCliente from ConvertPedidoPrintCupomViewModel. The length check is what really pins the padding rule, beyond the visible symptom.